In the Localization class, two local variables have single-letter names that make the code hard to follow. In GetValueWithinCategory the category's key list is called g, and in the language-switch routine the chosen font is called f. Give them descriptive names so readers can tell at a glance what they hold. Behaviour must stay exactly the same.

GetValueWithinCategory fetches every key in a category from SmartLocalization's LanguageManager and stores the list in g. It checks for category+key and, if found, returns that key's text value. If not, it returns the key unchanged. The language-switch method picks the ru font when the code is "ru" and en otherwise, storing the result in f. Later it assigns that font to each Text whose content it swaps. Neither name says what it holds. The key lookup is also partly hidden in a lambda over g. I'll rename g to categoryKeys and f to font. Both are method-local, so no other file or caller needs to change.

I'm keeping this a pure rename. The category+key comparison is evaluated twice, through Exists and then Find, and a single Find with a null check would be tidier. But that is a logic change, and I'd rather not mix one in. The surrounding ChangeLanguage round-trip stays untouched too. In the switch method, font shadows nothing in the lines I can see, but I should confirm it doesn't clash with a field or property of the same name in the class. In Unity the MonoBehaviour base has no font member, but a quick compile check is worthwhile. No new test is needed beyond confirming that translated lookups and font assignment still work for "ru" and another language.